The colorimetry service no longer builds against the shared compute abstractions. Spectrum types, Kubelka-Munk boundary conditions, measurement conditions and the parameter names of the Kubelka-Munk transform have moved to a new vocabulary. The code that derives pigment-adjusted spectra and computes colour-strength ratios still uses the old names. It needs to compile and behave as before against the new definitions. The derived spectrum should carry a spectrum type that the new measurement-condition validation accepts. The strength ratios from the colour-value methods should stay numerically unchanged.

This file uses the old names in three places. The pigment adjustment copies the sample's measurement conditions but stamps them with SpectrumTypeEnum.RemissionCorrected to mark the result as derived. The white-base conversion calls KubelkaMunkTransform.ColorStrengthToSpectrum with the named arguments strengthValues and boundaryCondition. The colour-value branch calls SpectrumToColorStrength on the scaled XYZ values of the pigment and the standard, using KubelkaMunkBoundaryCondition.OneMinusT2 with gloss and Saunderson correction turned off.

The abstractions are being consolidated. The old MeasurementConditionsDto, which took its parameters in a different order, is being removed from its common file. The builder and ColorDepthCalculator are moving to new member names: Transmittance and Reflectance for spectrum types, FortyfiveZero and the D8Sce/D8Sci geometries, and AUTO and _1.._200 for colour depth. Against that new surface, RemissionCorrected and OneMinusT2 probably no longer exist. The transform's parameters are now called colorStrength and kubelkaMunkBoundaryCondition, so the named-argument call fails. The call here already uses the new constructor shape, with the spectrum type first and BandpassCorrected included, so only the enum value inside it has to change.

The only other option would be an alias or compatibility layer for the old enum members. That would keep two vocabularies alive, which is the thing the consolidation is meant to remove, so I map directly instead. The derived spectrum becomes Reflectance, which fits the builder's rule that anything not measured in transmittance counts as reflectance. It also means the "derived, not measured" marker is gone from the type. The comment above that construction still names RemissionCorrected and will need a follow-up look. OneMinusT2 becomes Opaque, which I take to be the same opaque-layer K/S relation under its new name. I still need to check in the transform that the formula really is identical, because any difference would silently change every ratio computed in strengthValues[2] and strengthValues[3] onward. For ColorStrengthToSpectrum, I rename only the argument labels and keep the white base's gloss and Saunderson settings.

Reflectance now runs through the new validator, so I need to confirm it accepts that type together with the sample's copied geometry and aspecular angle. For example, a 45/0 sample must still carry A45. A sample whose conditions were loose under the old DTO could now throw a ValidationException during adjustment. The rest of the project is changing alongside this, including the builder, ColorDepthCalculator and the processing-type keys, and every caller needs to agree on the new names.

A test should check that the adjusted spectrum from the pigment-concentration path reports Reflectance and keeps the sample's geometry, illumination, instrument and processing data. It should also check that the colour-value strength ratios for a fixed pigment/standard XYZ pair match the values produced before the rename. A round trip through SpectrumToColorStrength and ColorStrengthToSpectrum with the Opaque condition should return the input spectrum within tolerance.